The weather area picker code behind is hard to read and carries needless noise. A local that holds a whole province record is named as if it were only a name string. It also repeatedly casts the sub-area list to Control just to set its text color. This is a cleanup: tidy it so the intent is clear, with no change in how cities, provinces or list colors appear.

The code that builds the "[X]" province label looks up the city, then its area, then the province whose Code matches area.ProvinceCode. It stores that province entity in a variable called placeName and reads placeName.Name for the label. The name says string, but the value is the province object, so I am renaming it to place. The three places that set SubAreaList's text color write (SubAreaList as Control).Foreground. That color is white normally, and 230,153,33 for the children of an Area. SubAreaList is a named element that is probably already a Control subclass such as a ListBox, so the cast adds nothing. If it were not, the as would yield null at runtime rather than a compile error. Assigning SubAreaList.Foreground directly reads better and turns a wrong type into a compile-time failure.

The related pages get the same treatment. The portrait check compares PageOrientation flags directly instead of casting to int. The almanac page passes its work straight to Dispatcher.BeginInvoke instead of wrapping it in a WaitCallback, which makes the System.Threading import unused. I need to confirm SubAreaList's declared type compiles with Foreground, and that the local rename does not clash with another local named place in that method. Behavior should be unchanged. A check should confirm that a city still resolves to "[ProvinceName]" and that the list switches between the orange and white colors when entering an Area and other levels.